UISmoothShowAndHide and UIGenericInOut each carry their own copy of the same alpha-fade step. Any fix or tweak to how a fade advances or finishes has to be made twice, and the two can quietly drift apart. Both should share one fade step and behave exactly as they do today.

Both Step methods do the same thing. When rect is non-null and duration is positive, they move rect.alpha toward targetAlpha by deltaTime / duration using Mathf.MoveTowards. They return early if the target has not been reached. Otherwise they fall through to their own completion logic: UISmoothShowAndHide sets enabled = false, and UIGenericInOut clears fading. The only real difference is what happens after the fade ends, so I'll pull the shared part into a public static helper on UISmoothShowAndHide. It returns true once the alpha has arrived, or right away when rect is null or duration is not positive, which matches the old fall-through. Each caller keeps its own completion branch.

A static method taking the rect and parameters avoids tying the two components together through inheritance or a shared instance. The exact equality check still works because MoveTowards lands on the target exactly. Tests should confirm that a null rect or zero duration finishes immediately, that a fade completes after enough steps, and that both components still reach their completion branches.